The data-type enum has several spellings for the same unsigned 16-bit word type, and the simulation instructions use them inconsistently. Unsigned-word instructions should be recognised under one name everywhere, so a compare, and every other simulated instruction, reliably takes its unsigned-word path.

In this compare instruction, the switch on m_Parameter.DataType groups DecimalUnsignedWord with DecimalSignedWord. It reads both operands through Get16BitValue with Indirect_Normal. When the type is DecimalUnsignedWord, it calls Compare on the two ushort values. Other simulation files name the same type Enum_WORD instead. If those two names do not resolve to the same value, a parameter tagged with one name probably misses the case for the other. I am settling on a single member, Word. I prefer that to keeping an alias, because an alias leaves two spellings for people to mix up again. In the same sweep, the "no data type" value used in the bit range checks becomes NoDataType.

Every reference has to move together: the switch cases and equality checks here, the HTOA/BTOA, BCNT, interval compare and repeat-increment code, and any files I have not opened yet. Otherwise the build breaks. The signed word spellings, DecimalSignedWord here and Enum_INT16 elsewhere, are left as they are. A test should run this compare on a Word-typed parameter and confirm it goes down the unsigned branch. It should also confirm that the signed case still goes down its own path.